The data job tests leave the songs they import, split, restore or export in the library once they finish. Later tests then see those leftover titles in the song list, and their results depend on the order the tests run in. Each test should leave the song library as it found it.

In DataJobsTests, tests such as FolderOfPdfsImportsOneSongPerFileWithAPagePerPdfPage add songs to the shared library and never take them out. Songs with titles like "Folder Hymn", "Split First" or "Backup Carol" therefore remain in the song list, and any later test that counts or looks up songs can pick them up. Deleting inside each test would not cover a test that fails partway through, so I want a NUnit TearDown that runs after every test whatever its outcome.

The teardown walks through the fixed set of titles these tests create and calls DeleteSong on SongID(title) until SongID returns 0 or less. I use a loop rather than a single delete because a test can probably create the same title more than once, for example through a restore or a repeated import. If a test adds a new title, it has to be added to this set. A useful check is that after any single test runs, SongID returns 0 or less for each of these titles.